The `probability` extension on `ConfNpcInitSkillItem` in `ConfNpcInitSkillEx` cannot work yet. Its native method pointer is never filled in, so any call goes to the IL2CPP runtime with a null method. Calls should reach the game's real `probability` implementation. Several sibling config-extension classes have the same gap.

Right now `ConfNpcInitSkillEx` declares `NativeMethodInfoPtr_probability_Public_Static_Int32_ConfNpcInitSkillItem_0` as a static readonly IntPtr. Nothing ever assigns it, so it stays zero. The wrapper method probably passes that pointer into an IL2CPP invoke, which then has no method to call. Because the field is readonly, the static constructor is the only place it can be set. So I'm giving the class a static constructor. It resolves the class pointer from "Assembly-CSharp.dll" with an empty namespace, runs `il2cpp_runtime_class_init` on it, then looks up "probability" as a non-generic method returning "System.Int32" with a single "ConfNpcInitSkillItem" parameter.

The same fix goes into the sibling Ex classes, such as `ConfSchoolCurScaleEx` and the BattleTrail/BattleShot ones, so they all behave the same way. A test should call `probability` on a real item and check that the static constructor leaves a non-zero pointer. That proves the name and signature strings match the native method.